The sync code still returns bare numeric error codes such as 21504 and 20736, and the comments that document them repeat the same numbers. Readers can't tell what a code means, and callers compare against literals that can drift from the shared definitions. The codes should be expressed through the project's named return-code definitions, with the same meaning and the same values.

Today ObterMemoria returns 21504 when the stream length minus the 32-byte header is not a whole multiple of 269-byte frames. The parsing routine further down catches any exception and returns 20736 with an empty list. The operation that calls GerarBaseDados compares the result against the literal 21504, so the producer and the consumer are tied together only by a magic number. Changing the value on one side would quietly break the other. RetornoDefs already holds named codes such as RETORNO_OK, which this file uses, so I'll use the constants ERRO_SINC_STREAM_INVALIDO and ERRO_COMUNICADOR_ERRO_GERAL. The doc comments will cite those names rather than the numbers, so they can't fall out of sync. I won't add a new enum.

The caller and the other files with bare literals need the same treatment in the same sweep. Those include the path checks, the template splitter and the login return codes. The numeric values must not change, because external callers may depend on them. A test should feed in a stream whose length minus 32 is not divisible by 269 and assert the result equals ERRO_SINC_STREAM_INVALIDO. It should also check that a malformed payload yields ERRO_COMUNICADOR_ERRO_GERAL. The constants still need a look to confirm they equal 21504 and 20736.